The per-frame update of the `ling_script` enemy is hard to read. Wherever it snaps its height to the player object (`my_gg`), it uses a chain of throwaway variables with meaningless numbered names. The hit-flash loops that swap materials on `renderers` copy the array, its length and a zero start index into more such variables. I want this code written plainly, so that it reads as what it does, while gameplay stays exactly the same. The sibling enemy scripts with the same patterns should be tidied the same way.

Right now `ling_script` moves forward, bumps `bullet_rel`, and then sets its y to `my_gg`'s y. It does that by storing the target y in one temporary, copying `transform.position` into another, patching `.y`, and writing the copy back. The same four-step dance repeats at the end of the method. The flash branch picks `white_mat` while `flash > 0` and `self_mat` otherwise. Each branch loops over `renderers`, but through three temporaries for the start index, the array and the cached length. Nothing is broken. The names (`tempVar_0`, `tempVar_9` and so on) just bury the intent, and the repetition invites copy-paste errors.

Since `Vector3` is a struct, I still need a local copy of `transform.position` before I can set one component. So I keep that idiom but give it one meaningful local, `new_position`. I declare it once and reuse it for the second y-snap at the end of the method. I'm not adding a helper or extension method. The change touches several scripts, and the goal is readability, not new shared code. The reads of `my_gg`'s y and of our own position have no side effects on each other, so doing them in a different order changes nothing. For the loops, indexing `this.renderers` directly and reading `.Length` in the condition is equivalent, because nothing inside the loop reassigns `renderers`.

`kosmo_script`, `f16_script`, `mig29_script`, `gunsite_script` and `ling_end_script` carry the same patterns, some on x instead of y. I'll apply the same rewrite there and make sure each `new_position` declaration fits its scope. A check should confirm that `ling` still tracks `my_gg`'s height every frame and still flashes white and then returns to `self_mat`.